The generated CVModelsMsg classes, including the CVModels_TestK8sModifierReq request, still refer to field types and attribute kinds by old names such as `PrimitiveType.string_`, `PrimitiveType.class_`, `AttributeEnum.TextAttribute`, `AttributeEnum.XmlAttributeAttribute` and `AttributeEnum.SerializableAttribute`. The XmlManagedMsg runtime now uses the shorter names `PrimitiveType.STRING`, `PrimitiveType.MESSAGE`, `AttributeEnum.Text`, `AttributeEnum.XmlAttribute`, `AttributeEnum.LocaleMsg`, `AttributeEnum.Serializable`, `AttributeEnum.XmlElement` and `AttributeEnum.List`. The messages need to build against that runtime and report the same field and attribute metadata under the new names, so callers and tests can look them up through the current vocabulary.

This message class describes itself to the XmlManagedMsg runtime through a few overrides. `getFieldDef` buckets the field id by `fieldId % 10` and returns an `Fdef` for `restoreModifierListYAML` (3964650) or `resourceYAML` (1605557). `getAllFields` appends both to the base list. `getFieldAttribute` answers per-field questions about text, XML attribute, locale message and proto member. The class-level method answers for proto contract, proto class, serializable and XML root. Each of these currently names `PrimitiveType.string_` and `AttributeEnum` members that end in "Attribute".

The runtime vocabulary has moved to shorter names: `STRING` and `MESSAGE` for primitive types, and `Text`, `XmlAttribute`, `LocaleMsg`, `Serializable`, `XmlElement` and `List` for attribute kinds. Code still spelling the old names probably no longer compiles, or at least no longer matches what callers pass in. The sibling messages need the same treatment. The contact response has four string fields that are XML attributes. The create-user response has a repeated `users` field that was typed `class_` and now becomes `MESSAGE`, with its element and list attributes keyed as `XmlElement` and `List`.

One option the code seems to invite is to keep the old enum names as aliases that share values with the new ones. I would rather not. A switch with case labels on two aliases of the same value is a compile error, so any generated code that mixed the two spellings would break in confusing ways, and having two names for one concept leaves every future reader unsure which is canonical. A one-to-one rename across every generated message keeps a single vocabulary. It changes only identifiers, not behaviour: the ids, text strings, locale message ids and the `XmlRootAttribute("CVModels_TestK8sModifierReq")` construction stay as they are.

A few names stay untouched. `ProtoMember`, `ProtoContract` and `ProtoClass` have no suffix to drop. `AttributeEnum.XmlRootAttribute` keeps its long form in every class-level switch, and the new test also uses `AttributeEnum.XmlRootAttribute`, so I leave it alone. It is still worth a look at the enum definition to confirm that is deliberate. Inside each field branch the method returns null when a field does not carry the requested kind, rather than falling through to the base class, and the fallthrough to `base.getFieldDef` for unknown ids stays the same. Neither behaviour depends on the names.

Beyond this file, every generated class in CVModelsMsg, and probably in the other message assemblies, has to be updated in step, along with the generator template that produces them. Otherwise the next regeneration will bring the old names back. Any hand-written code that switches on these enums needs a check as well.

A test should pin the new names to the behaviour. For a contact response it should check that `getFieldDef(3355)` reports name "id" and type `PrimitiveType.STRING`, and that `getAllFields` lists the fields in declaration order. Asking for `ProtoMember` on a field should give back its id, and asking for `XmlElement` on an attribute-only field should return null. The class attribute lookup should still produce the `CVModels_ContactResp` root element name. A round trip of a create-user response with two `users` should show that the repeated `MESSAGE` field, with its `List` and `XmlElement` metadata, still encodes and decodes from its own assembly.